When an enemy archer's multi-target attack splits into several arrows that land in the same frame, only the first arrow deals damage. The others are silently lost. Every arrow that lands should register a hit on its owner, so split shots deal their full damage.

The projectile system currently creates a HitElement at the projectile's position and attaches it to the owner. It does this only when the owner is still enabled and has no hit yet. If a second projectile of the same owner arrives before the hit is consumed, owner.hasHit is already true and that impact is dropped. The cause is the guard, not the damage code. The hit component already holds a list of HitElements, so the fix is to build the element in every case. When the owner already has a hit, I append the element to owner.hit.hitElements and call ReplaceHit so the change is signalled. I prefer this to queuing hits elsewhere or tagging projectiles, because it uses the list shape the component already has. A disabled or null owner still yields no hit.

For the test, I extend the archer battle test. It creates a twin projectile with the same owner, position, start, target and timer as the first arrow of the wave, flags it as a normal projectile, and appends it to the wave. The test then waits for all projectiles in the wave to be disabled. It also takes the allies' total health before impact, probably so the rest of the test can confirm that both arrows' damage lands.